Clean up the permission-copying code in the custom menu's sub-UI permission handling. It still runs identity projections (`Select(r => r)`) when copying role lists, which add noise and an extra enumeration layer. The behaviour should stay the same, including the fresh-list copy.

When permissions are applied to menu items, SetSubUIPermission copies `subUiPermission.AllowRoles` into `item.CanVisitRoleList` through `roles.Select(r => r)`. GetSubUIPermission builds `AllowRoles` from `item.CanVisitRoleList.Select(r => r).ToList()`. Both projections return each element unchanged. AddRange already takes an enumerable and copies its elements, so passing `roles` directly does the same thing. `ToList()` on the list itself still creates a new, independent list, so the copy described in the existing comment stays.

I want to keep `ToList()` rather than assign the list reference directly. Sharing the reference would break the stated intent that edits to the permission tree leave the item's list alone. A test should check this: round-trip an item, change the returned `AllowRoles`, and confirm `CanVisitRoleList` is untouched. A second test should confirm that applying permissions still appends the same roles, including when `roles` is null.